The ATL string helpers in Module1 pass pointers typed as the opaque structs ATL.eh and ATL.gt. Those names say nothing about what the pointers are, so it is hard to see which helper takes a full CString and which takes its simple-string base. These types should carry names that say what they represent, so the string code can be read and checked.

AssignString has two overloads, one from another string and one from a char pointer. Both take and return ATL.eh*, then cast to ATL.gt* before calling CStringAssign or CStringSetString. The surrounding helpers already treat gt as the part that holds the data pointer (CStringGetString dereferences it). They treat eh as the full string object, the type that LoadString and the implicit-load check work on. So eh is the CStringT and gt is its CSimpleStringT base. I'll rename the empty structs in the ATL namespace to those names. Renaming the types gives meaningful names across the project at once. Commenting or wrapping each helper would not reach every use.

The structs are empty markers, so the rename does not change layout or behaviour, and the casts between the two pointer types stay as they are. Every file that uses the old names has to be updated in the same step, or the build breaks. That covers CStringSetString, both CStringAssign overloads, CStringGetString, CStringLoadString, CStringCheckImplicitLoad and the unclear helpers enr, eny and eoj. A full build with no remaining eh or gt references is the real check. An existing test of assigning a null or terminated source should still see the same length passed on.